The top-up payment voucher form (frmFaPycTop) has no automated check that a validated voucher can be revised through the "Faktur/Voucher" item under the "Revisi" drop-down. We need coverage proving that this path asks for confirmation and a reason, reports success, and leaves the record marked as revised by the user with the given reason and no longer validated. That way, regressions in this workflow get caught.

I'm adding a test that goes through the UI. It stores a top-up voucher, validates it with the ValidateTrx procedure as ADMIN, logs in, opens frmFaPycTop and moves trPycTopBindingSource to that record. The revise action lives as a drop-down item of a ToolStripSplitButton captioned "Revisi", and the ToolStrip can sit inside nested containers. So I find it with a recursive search over every control's ToolStrips and do not assume a fixed path. Then I pick the item captioned "Faktur/Voucher" and call PerformClick on it. Clicking the split button itself would not run the voucher revision.

The click opens a confirmation, then an input form for the reason, then a success message. I use Dialogs.Answer with an InputBox handler that fills in "voucher salah", and Ui.Answer to answer "Yes" and then "OK". The test pins the two message texts, "Revisi VOUCHER Nota No.<id>?" and "Nota berhasil direvisi!". Afterward I query fa_pyc_top, with valid_use_id IS NULL in the filter, and expect is_revise 1, revise_use_id ADMIN and revise_reason "voucher salah". That confirms the revision both flags the record and clears its validation.